The pickoff attempts filter screen is hard to use. Every option under the attempts, pickoffs and errors headings reads "Unknown", so users cannot tell which base an option covers. The count beside each option appears only when the count is zero, which hides the numbers people actually want. Each option should instead be labelled by its base (All, First, Second, Third) under its kind's heading, and it should show its count. Without this, the filter cannot be used to pick bases.

Today `ToOption` in `ConvertersExtensions` maps a `PickoffAttemptType` to its kind: Attempts, Pickoffs or Errors. The view already heads each column with the kind, though, so that label repeats the column heading. In practice the options read Unknown, and why the switch falls through to its default still needs a look. The count beside each box is bound through `Converters.IntToBool`, which is `i == 0`, so it is visible only for a zero count.

I mean to redefine `PickoffAttemptsOption` as the base: Unknown, All, First, Second, Third. `ToOption` then becomes arithmetic on the enum. None maps to Unknown, and every other value maps to `((int)value - 1) % 4 + 1`. That relies on the attempt, out and error values each running All, First, Second, Third after None, which I should confirm in the model. I prefer this to extending the twelve-pattern switch, which is exactly the sort of table that drifts. `IntToBool` becomes `i != -1`, treating -1 as "not counted", so real counts, including zero, show. Other users of `IntToBool` probably relied on the old meaning and need checking.

The test builds `PickoffAttemptsFilterViewModel` over `RangeDataFilterViewModelTests.NewFilter()` and sets the first pitcher facet's `Count` to 2. It hosts the view in a Fluent-themed window and runs the dispatcher. It pins the first four checkbox labels as All, First, Second, Third. It also checks that the TextBlock sharing the first box's panel is visible and reads "(2)". It sits beside the existing checkbox-count test and adds the model, multi-game and filtering usings it needs.